The pan indicator in the assigner GUI shows the wrong thing. When the pan output is invalid it draws the bar, and when the pan is valid it shows the text grid instead. This is backwards. Invert it so that a valid pan shows the bar and an invalid pan shows the text grid.

The property-changed handler collapses EmptyBarGrid. It then compares the new OutputValidity against OutputInvalid. On equality it makes BarGrid visible and collapses TextBarGrid. The comment describes this same inverted behaviour. The bar is resized and repositioned from the current values, so it only makes sense to show it when the pan is meaningful. When the output is invalid there are no usable values to draw, so the text grid belongs there. The cause is a single inverted comparison, so I flip the equality to an inequality.

Any state other than OutputInvalid now gets the bar. That fits the zero-bar hiding in the else branch. Rewriting the branches in a different order would churn more code for the same effect. I also update the comment to match. A test should set each validity value and check which of BarGrid and TextBarGrid is visible. It should also check that EmptyBarGrid stays collapsed in the cases where it was collapsed before.